On Mono, pressing the Test button in this client dialog closes the form and triggers its FormClosing save, when it should only run the test. The dialog needs to stay open after a test, including when the checks fail, on Mono as well as on Windows.

Today the designer code gives button_Test a DialogResult of OK. Button_Test_Click relies on that result being set before the handler runs and resets it to None, so the dialog stays open. That holds on Windows. On Mono, a modal form closes as soon as a button sets the form's result. FormClosing fires, along with its save, before the handler gets a chance to reset anything. The reset inside the handler therefore comes too late on that platform.

I could try resetting earlier or cancelling in FormClosing, but then the closing logic would have to tell a test click apart from a real OK. It is simpler to stop setting the result at all. I remove the DialogResult assignment from button_Test, so the form's result stays None and nothing starts a close. The doc comment on Button_Test_Click needs rewriting to explain why the button carries no result. A test should confirm that clicking Test, whether the checks pass or throw, leaves the form open and does not save.